Three mesh-processing problems show up together. A perfectly equilateral triangle does not get an aspect ratio of 1.0, and one that rounds slightly below 1.0 is scored as the worst possible triangle. Options set on a MeshProcessor with SetOption (for example ApplySmoothing or SimplifyMesh) do not reliably override the saved user settings when OptimizeMesh runs. Vertices added one by one to the spatial index, or moved before the bounding box is recalculated, can no longer be found by nearest-vertex or radius search. Quality checks, per-call options and vertex lookup all need to give correct answers.

The aspect-ratio calculation divides the squared perimeter by 4·√3 times areaLength. With that constant an equilateral triangle does not come out at 1.0, even though the comment next to it says it should. The guard then makes things worse: any value under 1.0 returns float.MaxValue, so a well-shaped triangle whose value rounds just below 1.0 is treated as degenerate. I'll change the constant to 12 and clamp values below 1.0 to 1.0, since those can only come from rounding. The test builds an equilateral triangle from points at 7°, 127° and 247°, so float error is realistic, and checks WorstAspectRatio against 1 to three decimals.

In OptimizeMesh, the early smoothing and simplification checks fall back to a hard-coded false. The MeshOptimizationOptions object reads ApplySmoothing, ApplySimplification, SmoothingLambda and SimplificationRatio straight from Properties.Settings.Default without consulting GetOption. So a value passed to SetOption is ignored in one place and the settings are ignored in the other. I'll have both places call GetOption and use the setting as the fallback, so an explicit option wins and the user's settings still apply otherwise. The test turns smoothing off and simplification on in the settings, then overrides both in the opposite direction. It expects SmoothingPerformed, no SimplificationPerformed, a smaller radius deviation on a noisy sphere, and an unchanged live triangle count. It calls settings.Reload() afterwards so the other tests are not affected.

The spatial index has two faults. Build sets _isInitialized only after filling the grid, so that flag is probably false while the vertices are being placed. AddVertex widens the bounding box when a vertex falls outside it, but it leaves the existing vertices in cells computed from the old bounds, and it never records the vertex in _vertices. I'll route the expansion through UpdateBounds, which will clear the grid and re-register every stored vertex, and pad _vertices with nulls so indices line up. Rebuilding on each expansion costs more, but the results become correct, which keeping stale cells cannot offer.

The test compares a built index with one filled by AddVertex on sphere vertices, where the minimum keeps widening. Every vertex must be its own nearest neighbour in both. It also moves a cube corner to (3,3,3), calls RecalculateBoundingBox, and checks that the corner at UnitX is still found and that a radius search at the new position returns only the moved vertex.